Booting the game a second time within one test run does not behave like a new process. The game's static state and the fake server's record of requests carry over from earlier boots, so later tests see leftovers from earlier ones. Each start should begin clean. Tests also need a way to assert that something does not happen, such as an empty name sending no entry request, without waiting the full 20 seconds every time.

Today `Boot` sets the options, picks a data path, resets `EngineHost` and calls `GameStart.Boot`. It never touches the game's own static fields. Managers, flags and cached state set by the previous boot survive into the next one. `Server.Requests` and `Server.LastBody` also keep entries from earlier tests, so checks like `Assert.Contains("filelist/FilelistAndroid", ...)` or a look at the last body of `login/Entry` can pass on stale data. Resetting each class by hand would mean knowing every static in the game assembly and keeping that list current, so I'll do it by reflection instead. On the first boot I run each non-generic type's class constructor, then record every static field that is neither a constant nor readonly. On every boot I write those recorded values back before the game starts.

There are edge cases. Readonly statics are skipped, and the snapshot is shallow. A collection that sits in a static field and was mutated in place keeps its contents, because only the reference is put back. Open generic types are skipped because they cannot be initialised. The snapshot has to be taken before any boot has run, which the first call guarantees.

`RunUntil` also needs an optional limit in seconds, with 20 kept as the default. Then a negative check, such as an empty name not sending `login/Entry`, can give up after a short wait instead of taking the full 20 seconds. A test should boot the game twice in a row and confirm that the second run walks the prologue, name entry and stage select without depending on the first run.